In IoShadowLogic, the out-of-bounds check in Update and the warp-target calculation rely on single-letter locals (t and u), which makes both spots hard to read at a glance. Rename them to descriptive names so their purpose is obvious, with no change in behaviour.

Update copies transform.position into a local t and resets the object to (0, 1, 0) when t.y is below 0, when t.x squared plus t.z squared exceeds 256, or when t.y is above 16. Farther down, when rand is under 0.2f, the code builds a point u from transform.position plus listener.Direction plus director.GetDirection() times 4. It sets u.y to 1, assigns u as the IoShadowWarpAction target and requests "Warp". The names t and u say nothing about what these values are, so a reader has to work it out from the surrounding code.

I'll rename t to position and u to warpTarget and leave every expression, comparison and constant exactly as it is. Both are locals confined to their blocks, so nothing outside this file needs to change. Behaviour must stay identical: the same bounds reset and the same warp target at y = 1. Any existing play checks should pass unchanged.